The pan/preview window object exposes its annotation drawing scale under two names: the opaque `aow` and the readable `RatioOfSize`. Callers mix the two, which makes the scaling code hard to follow. Every caller should use `RatioOfSize`, so that only one name carries this scale.

In this file, the refresh branch computes the edge coordinates `eleft`, `eright`, `etop` and `ebottom`. It calls `ts.GetLeftX` and `ts.GetTopY` with `_ik.mx.aow`. The `aow` property on the pan window simply returns `RatioOfSize`, so the value is the same. The only problem is that the name tells a reader nothing. The fix is to read `RatioOfSize` directly and to reach the window through `panWindow`, the name other callers such as the CropTools `ToPan` helper are being moved to. I then delete `aow` so no new uses can appear.

The same two-name situation exists for `m_dSpinRatio`. I leave that property for now to keep this change to `aow` alone. Every other `.mx.aow` use in the text, curve, shape and rotation renderers has to move in the same step, or the build breaks once the property is gone. That includes comments that mention `aow`. Behaviour should not change. A test should confirm that refreshed edge coordinates and scaled font sizes match their previous values at some non-1 zoom.